The test harness starts the pig service on whatever port happens to be free and then rewrites this run's copy of the client's App.config on disk so that every client endpoint points there. Editing the configuration file mid-run is fragile and leaves the file changed afterwards. The service should instead start on one fixed, known port that the client endpoints can reach as configured, with the client's configuration left untouched.

The setup currently asks the OS for a free loopback port through a TcpListener and stops the listener again. It then opens the run's configuration file with OpenMappedExeConfiguration, rewrites the address of each endpoint in the system.serviceModel/client section, saves the file and refreshes the section, and finally starts PigService.Host on that port from its own thread. This has several weak points. The port can be taken between the listener stopping and the host starting. The refresh only helps if nothing has read the client section yet. Saving also changes a file on disk as a side effect of running tests. The growing set of tests, such as the new InitData one, builds service clients with default constructors like SWeatherClient and SPigStyClient. So it matters that those clients read a plain, predictable configuration.

I plan to drop FreePort and PointClientAt and pass a fixed port, 18731, straight to Host.Start. The client endpoints in the test configuration probably need to name that same port, and I still need to check that they do; otherwise every call fails to connect. The trade-off is that two runs on the same machine can no longer run side by side. I accept that, because predictable configuration matters more than parallel runs. The rest stays as it is: Expect100Continue off, a fresh temporary database per run, the host opened off the UI thread, and the started guard.

A test should show that a default-constructed client reaches the host without any setup touching the configuration, and that the configuration file is the same before and after a run.